While a seasonal theme is running, the map's Play button jumps straight to the pre-level boost screen for the normal episode. Players never get the chance to enter the theme's episode from there. When a theme is available and no level tournament is running, Play should first offer the theme through its banner. Accepting the offer should lead into the theme's own level.

Today the map's Play handler sets the current level. It uses the tournament's newest level when a level tournament runs, else the last unlocked level, and then always calls CallOpenBoostScreen(true). I want it to spawn the "Halloween_banner" screen instead when UserProfile.ThemeAvailble is set and no tournament level is running, and to keep the old path otherwise. I'm gating on the tournament because its newest level must keep priority.

This depends on other parts working. The banner's OK has to pop itself before the boost screen opens, otherwise the boost screen lands under it. callThemeEpisode should set the current level to the theme's furthest level. LevelReader must load the theme's ThemeLevels file when the episode is special. A test should go from the map's Play to the banner, press OK, then play from BoostScreen. It should assert that the episode is special, that the current level is 1, and that the move count is 24, which comes from the theme level file.